The test project's helpers for selling at the sample shop and for running raw SQL are copied across several test classes. Each class has its own way to open the till, build and save a cash invoice, create a document type and run ad-hoc SQL, and the copies have started to drift: parameter styles, return shapes and how currency and document type are looked up. I want one shared set of these helpers in the sample-shop fixture that every test class uses. Cash sales should accept several SKUs at once, and preprinted document types should be creatable too, so tests stop diverging and new tests have a single place to start from.

Today the sample-shop fixture offers `Vender`, which opens the till if `IsCajaDelPOSAbierta` says it is closed and then builds a one-line invoice. It loads the currency (ID 1), the document type and the cash payment type through a throwaway `CommonFacade.CreateEmptyContext`, totals the invoice, pays it in cash and saves it with `CreateFactura`. Its `Sql` opens a connection to `Cs` and returns `ExecuteScalar`, turning `DBNull` into null. Elsewhere one test class has private `Pos`, `Venta`, `NuevaFactura` and `TipoDocumento`. Another has its own `Sql(cs, sql, tuples)` that fills a `DataTable`, because it also needs the e-invoicing database. `DbViewsVenta` has `AbrirPos` and an `ExecuteStoreCommand` wrapper. These all do the same work in slightly different ways.

I'll move the richer versions into the fixture rather than keep the thin ones. The private `NuevaFactura` in the other test class already handles several SKUs and gets the currency and type through the branch facade (`GetMonedaLocal`, `GetTiposDocumento(TipoDoc.Factura)`). That keeps the entities tied to the facade that saves them, not to a disposed context. So the fixture gets a till-opening helper, an invoice builder that adds no payment (tests that need their own payment mix want that), and a multi-item `Vender`. The old single-SKU signature becomes a one-line forward, so existing callers don't change. One behavioural shift to keep in mind: the type must now be among the invoice-kind types, so `Single` will throw for any other kind. The currency is now the local one instead of literally ID 1, which is probably the same row for the sample shop.

For SQL I'll make one helper that takes a connection string and returns the rows as a `DataTable`. It keeps the existing positional `@p0`, `@p1` binding, with strings as `NVarChar` 4000 and nulls as `DBNull`. `Sql` then runs on `Cs` through it and returns the first cell of the first row, or null when there are no rows or the cell is `DBNull`. That matches what `ExecuteScalar` gave before. Statements that return no result set should come back as an empty table and so null. `Id` probably ends with a select of the new key, and that key is still the first result set it reads, but I'll check how `Id` is written. I prefer this to keeping the named-tuple style, because every other caller already uses positional parameters.

The document-type helper moves over with an extra `modo` argument defaulting to 0, so preprinted forms (the 100's) can be made. The insert still copies the other flags, the stock and cash movement types, the IVA condition and the print mode from type 100.

Callers have to follow. The other test class drops its copies and calls the fixture. The e-invoicing class rewrites `Parametro` with positional parameters (`@v` and `@v2` become `@p3` and `@p4`, both the value) and uses the connection-string helper for the `EfacturaCS` cleanup, so its own SQL import goes away. `DbViewsVenta` opens the till on `SampleShop.Branch()`. I still need to look at whether its `Cs` and the extra constructor flag it passed differ from what `Branch()` uses, and move its raw SQL calls over too.

The existing sale, view and e-invoicing tests are the real check: they should pass unchanged through the shared helpers. A multi-SKU sale should save with one line per item and cash equal to `TotalFinalIVAIncl`. `Sql` should still return null both for a `NULL` cell and for an empty result.